When I edit a subtitle's lines in the immediate editor, every keystroke refreshes the text box. The caret jumps away while I type, and under Mono a trailing empty line vanishes as soon as I press Enter at the end. Typing in the editor should behave like a normal text box while the list row still updates live.

Right now, after each edit the row update writes the start time, end time and the lines joined with "|" into the list item. If the item is the only selected one, it then reruns lvSubtitle_SelectedIndexChanged so the text box shows the new lines. That makes sense when the change comes from elsewhere. But when the change comes from teText itself, the handler refills the box under the user. The caret moves, and under Mono a trailing empty line is dropped, so pressing Enter at the end does nothing visible. I'll keep the refresh but skip it while teText has focus. Refreshing always, or never, would break one of the two cases.

The existing test sets Text directly, so it never exercises the typing path. I'll change it to feed real window messages through Control.WndProc: a WM_KEYDOWN for End, then WM_CHAR for carriage return and "New". Row 1 should then read "Second|New". That confirms the caret stayed at the end and the Enter survived rather than being refilled away.